When supplementing option relations, the code is meant to look up the default relation of the selected option's parent whenever the selected option and the compared option have different parents. It actually reads the compared option's own default relation instead. Supplemented relations should follow the parent's default.

Inside the branch where the parent prefix of flbh differs from the parent prefix of arratr1[k], the code queries 默认关系 from 特征选项_选项编号 using @related. The comment says @related still holds the k-th code left over from the earlier existence check. That reads the compared option's own default relation. The Chinese comment just above says the rule depends on the selected option's parent default being "不共存" (not coexisting), so the lookup is keyed on the wrong option. The parent code is already computed inline for the comparison: flbh.Substring(0, arrEncodeRule[arrEncodeRule.Length-2][1]).

My fix is to query by a new @parent parameter set to that prefix. Simply reassigning @related could disturb later uses that still expect the k-th code. Since this sits inside a loop over k and reuses the same com, adding @parent on every pass would probably throw a duplicate-parameter error on the second pass. I need to check whether the parameters are cleared between iterations or remove @parent after use. A test should select an option whose parent default is "False" while the compared option's own default differs, and confirm the supplemented relation comes out as not coexisting.